When the intake history table is empty, asking for the last history week number crashes with a null reference instead of returning something usable. Also, history days whose stored date has no time zone kind get shifted when converted to local time, so the wrong weekday's intake moment can be picked. Both should behave correctly.

GetLastHistoryWeekNumber takes the newest IntakeHistoryDay with FirstOrDefault and then reads lastIntakeHistoryDay.Date directly. On a fresh install, or after the history is cleared, FirstOrDefault returns null and the call throws. I'll fall back to DateTime.Today when there is no row. Today's week is a sensible "last week" for an empty history, and callers keep getting an int. That seems better than returning a sentinel value that every caller would then have to check for.

In the other method, localHistoryDate is built by calling ToLocalTime on historyDay.Date. For a DateTime whose Kind is Unspecified, .NET treats the value as UTC and converts it. Dates that come back from the database are probably Unspecified, and they already represent local dates. Converting them can move midnight into the previous or next day, which would then pass the wrong DayOfWeek to FindIntakeMomentForDayOfWeek. I'll convert only when the Kind is Utc or Local and use Unspecified values as they are. Tests should cover an empty table returning the current week, and an Unspecified midnight date in a timezone away from UTC keeping its weekday.